The asynchronous "Completed" events on the web service client proxies (GetNewSecretPolicyCompleted, GetSSHCommandMenuCompleted, SaveSSHCommandMenuCompleted, GetAllSSHCommandMenusCompleted, DeleteSSHCommandMenuCompleted, RestoreSSHCommandMenuCompleted and their counterparts in the other service namespaces) have subscribe and unsubscribe accessors cluttered with casts that add nothing. They make already dense lock-free code harder to read and review, and tooling probably flags them as noise. The accessors should read cleanly, and subscribing, unsubscribing and thread-safety must behave exactly as they do today.

Each event's add and remove accessor runs a compare-and-swap loop. It reads the backing field into current, copies that into previous, builds updated with System.Delegate.Combine or System.Delegate.Remove, and publishes it through Interlocked.CompareExchange. It breaks once the returned value is reference-equal to previous and otherwise retries on the newer list. Every Combine and Remove call currently wraps both arguments, previous and value, in an explicit (System.Delegate) cast.

Those casts do nothing. Every handler type here is a delegate type, and every delegate type converts implicitly to System.Delegate, so the compiler inserts the same reference conversion whether or not it is written. Remove has a single (Delegate, Delegate) signature, so nothing can change there. Combine also has a params Delegate[] overload. With two arguments, though, the (Delegate, Delegate) form applies in its normal form and the params one only in expanded form, and C# prefers the normal form. The same overload is bound after the casts go. The casts are pure clutter sitting right next to comments that explain the loop, and they make each line long enough to hide the part that matters.

I am keeping the scope narrow. The cast back to the concrete handler type on the result has to stay, because Combine and Remove return System.Delegate, and the updated local and the CompareExchange target are typed as the specific handler. The (object) casts in the loop's exit comparison also stay. They force a reference comparison rather than the delegate equality operator, and the loop relies on that to detect that no other thread swapped the field. I also considered turning these into plain field-like events, since the compiler emits an equivalent loop for them. That would rework every accessor, lose the explanatory comments, and could disturb anything that touches the backing fields such as GetNewSecretPolicyCompletedEvent directly, so I will not do it in a readability cleanup.

The behaviour at the edges carries over unchanged because the same methods receive the same references. Combining onto a null previous still yields value alone, and a null value still leaves the list as it was. Removing a handler that was never added, or removing from null, still returns previous, so the swap succeeds and nothing throws. Removing the only subscriber still produces null and returns the field to its empty state. Subscribing the same handler twice still puts it in the list twice, and one removal still takes out one copy.

The same pattern appears in other proxy classes in the change's companion namespaces, for example AddSecretCustomAuditCompleted and UpdateSecretPermissionCompleted in the SSWebService90 client, which use a do/while form with obj and value2. Those need the identical treatment so the proxies stay consistent. Other service versions probably repeat it as well and still need a look. None of this changes public signatures, so callers are unaffected.

A test only has to pin down that observable behaviour did not move. For one event per proxy, it should check three things: a single subscription fires once, a double subscription fires twice, and one unsubscribe afterwards leaves exactly one invocation. Unsubscribing a handler that was never added, or unsubscribing from an empty event, must not throw, and removing the last handler must leave the event raising nothing. A small concurrent test, with many threads adding and removing handlers in balanced pairs and ending with an empty invocation list, would also guard the retry loop. A clean build confirms that overload resolution still lands on the two-argument methods.